The helper that checks each zip entry before extraction is named as though it compares against the process's current folder. It actually checks against the application's reference path from NETRC._APP.REF_PATH(). The misleading name invites wrong assumptions when someone reads or changes the updater's extraction code. The helper's name should say which folder it checks against. Its behaviour must not change.

EnsureEntryInsideCurrentFolder builds baseDir from the full path of NETRC._APP.REF_PATH(), trimmed of a trailing separator and then given exactly one back. It resolves the entry name against that same REF_PATH to get the target. Nothing in it reads Environment.CurrentDirectory or the working directory. The word "Current" is therefore wrong, and it matters because an updater's working directory and its application folder can differ. A reader could wrongly conclude that launching the updater from elsewhere changes the check. I'm renaming it to EnsureEntryInsideAppFolder. I'm keeping the body exactly as it is rather than reworking the comparison, because this is a naming fix only.

The method is private static, so its callers should all be in this file. There are two: the extraction loops over archive.Entries near line 92 and near line 221. Both call it right before Path.Combine with REF_PATH. Both need the new name, and nothing else around them changes. I'll still search the project for any reflection or string-based reference to the old name. The build itself will confirm that no direct call was missed. A test of the extraction path should behave exactly as before: entries that resolve inside REF_PATH extract, and entries that resolve outside it are rejected the same way as now.